The button index that runs through the level scripts has an unclear name. It is called `indF0` in the `onButtonUp` overrides, in the action records pushed for undo, in `ExecuteAction`, and in the `flow` helpers of the number-flow levels. Anyone reading or adding a level has to guess what the value means. The same kind of unclear naming turns up elsewhere too, such as misspelled "length" and "stretch" identifiers and loop counters named `f0`. The goal is a rename so that names say plainly that the value is the index of the button pressed. Level behaviour and undo must not change.

In this level, `onButtonUp` receives an int and forwards it to the base class. It stores the int on a new `AtmicAction` as `indF0` and pushes the action. `ExecuteAction` reads it back, snapshots `btnNumbers` and `rotateSlot`, then switches on it. Case 0 runs flows 0→1 and 2→3. Case 1 runs flow 0→3 and then flow from node 4 to whichever node `rotateSlot` selects. Case 2 runs flows 1→2 and 3→4 and advances `rotateSlot`. The value is also passed into `flow` and on to `flowS.GenFlow`. Everywhere it appears, it is just the index of the button that was pressed. The name `indF0` hides that, so I'm calling it `btnInd`.

The parameter is only local, but the field on `AtmicAction` is shared. So I can't rename it in one file by itself. The `AtmicAction` field has to become `btnInd`, and every level that writes or reads it has to change with it. That includes NumFlow1, the Necklace levels, StickRotate3 and others that use the same pattern. The `onButtonUp` parameter name should match across Tutorial1, Fez0, Icons0, TemplateLevel and the rest, so new levels copied from the template pick up the clear name.

While I'm in StickRotate3 I'll also fix `lastLegth` to `lastLength` and rename the `f0` loop counters to `i`. `StrechArm` becomes `StretchArm`, which also needs the definition in the stick-rotate script changed; I still need to look for its other callers. I'll also check whether the base `onButtonUp` signature and any other readers of the action field use the old names.

Nothing about behaviour should change. The switch cases, the flow pairs, the `rotateSlot` capture in `intSp1` and the debug-reverse path all stay the same. A build is the main check, since a missed reference to the old field won't compile. Beyond that, a test should press each button in this level, undo, and confirm that `btnNumbers` and `rotateSlot` come back to their earlier values.